When an origin offset is set, generated code is shifted by that amount. The G-code preview then draws the path displaced on its bitmap, partly or wholly off the picture. The preview should show the code exactly as it would look with no origin: the corner of the code's area at the bitmap's bottom left, Y still growing upward.

frmView's DrawGCode starts its current and previous positions at 0,0 and draws straight onto Bmp. Coordinates are only scaled by ApplConst.Resolution and flipped in Y. So any code whose area does not begin at 0,0, such as code shifted by ApplConst.OriginX/OriginY, lands offset on the bitmap. The Y flip pushes a positive Y offset off the top. The bitmap is probably already sized from the code's extent, so shifting the drawing is the right fix. Rewriting every coordinate while parsing would be the wrong one.

In Load I take the area once from FindDrawArea(Code).Area, next to the PwrMax scan, and keep it in a field. In DrawGCode I translate the Graphics by -Area.X/Resolution horizontally and +Area.Y/Resolution vertically. The sign is positive because Y is flipped. X, Y, X1 and Y1 start at the area's corner rather than 0, so the first move is not traced from a point outside the area. frmImage's own raster drawing needs the same translation so that its picture and the view agree. It is also worth a look at whether a code area zero high, such as a one-row picture, still behaves. A test should set an origin such as 5,7, generate, and check that the view and the window picture put their pixels where they would be with no origin.